In the skill tree screen, the art and leaf-icon helpers are the only builders that have to be called as `this.SkillArt(...)` and `this.LeafIcon(...)`. Every other builder in the file, such as `Box` and `Text`, is called bare. The `this.` qualifier is a sign that these two live apart from the rest, probably as extension methods, and readers keep tripping over it. I want them to behave like the other UI builders so they can be called without qualification. The tiles, cost tags and detail headers must render exactly as they do now.

Today the tile builder, the cost tag and both detail-header branches call `this.SkillArt(node, size, owned)` and `this.LeafIcon(size)`. `Box` and `Text` need no qualifier, so these two are probably extension methods defined in a separate static class. In C#, calling an extension method from inside the extended type requires an explicit receiver, which is the only reason `this.` is there. The result is a split in call style and in where the helpers live. Anyone changing how skill art is drawn has to find a second file to do it.

I'll make `SkillArt` and `LeafIcon` ordinary members that sit alongside the other builders, probably in the same partial class or a shared base, and drop the `this.` at the four call sites. I'm not adding a `using static` import or wrapper methods. Either would keep the split and leave two places to look. The signatures stay the same, and so do the arguments: `sizes.Art - 2 * sizes.FacePad` for the tile face, `touchActive ? 72 : 56` for the detail art, and `phone ? 13 : 16` for the leaf. Behaviour therefore shouldn't move.

The other files need care. Any other caller of the old extension methods, for example in another screen, still needs a look. If a caller outside this class uses them, it needs a reachable instance method or its own route to the helpers. The old extension definitions have to go, or a call could quietly bind to a stale copy. A test, or at least a visual check, should confirm that the tile art is still 56 when Art is 64 and FacePad is 4. It should also confirm that the detail art still switches between 72 and 56 with touch, is still left out on phone, and that the cost leaf is still sized 13 on phone and 16 elsewhere.